The demo-baby placement code is cluttered with casts around the local player. Every wait-room position lookup wraps `LocalPlayer.GetInstance()` or its `RigLink()` in a `SceneNode` cast before calling `GetPosition`. The visibility check and re-entry call on the local player are wrapped in a `Player` cast. The casts add nothing the player instance does not already provide. They make the placement logic harder to read and easy to copy into new code. I want these call sites to read plainly, with the demo player placed and faced exactly as it is today.

The demo manager picks where to stand the demo player in several places. In the wait room it reads a position from the local player, or from `RigLink()` when the active baby is a Child. It then turns the demo toward the world origin on the horizontal plane. Each of those reads first casts the instance to `SceneNode`. Inside the async task that runs once the ready predicate passes, the code casts to `Player` to call `HasVisibilityFlag(Player.VisibilityFlag.Body)`. It casts again to call `EnterWorld` with the saved position, rotation and world type. The two camera-saving branches that store `savedCameraPosition` and `savedCameraRotation` also cast before `GetPosition`.

These casts are probably upcasts. `LocalPlayer` likely sits below `Player`, which in turn sits below `SceneNode`, and `RigLink()` already returns something that exposes `GetPosition`. That would make the casts pure noise. The same cleanup belongs in the other places that do this pattern: the inventory item activation path, the shop item preview, the baby info screens and the world-type checks that compare `GetId()`. That keeps the codebase consistent. I am only touching calls where dropping the cast resolves to the same member. Places that cast for `GetRotation` I will leave as they are until I have checked why they are written that way.

The one real risk is member hiding. If `LocalPlayer` or the `RigLink()` type declares its own `GetPosition`, `HasVisibilityFlag`, `EnterWorld` or `GetId` with `new`, dropping the cast would change which body runs. That would silently shift where the demo stands or what id is compared. Before making the edit I need to confirm that each of these names resolves to the same method with and without the cast. If one of them is hidden, that call site keeps its cast. A null instance behaves the same either way, since the cast never guarded against it.

Because the intent is zero behaviour change, a test should pin down concrete outcomes rather than structure. In the wait room, the demo player's position and yaw should match the local player's position, or the rig link's position for a Child baby. They should face the origin as before, so a player at (0,0,-5) gets a yaw of 0. The deferred `EnterWorld` call should still fire only when the body visibility flag is set and the world is the wait room.